On the work order screen, the labour section's Cancel button and the PM checklist's Cancel and Update buttons do nothing when clicked. Users cannot back out of a labour or checklist entry they started. They also cannot apply remarks, readings, finding or job-done status from the checklist edit fields to the chosen line. These buttons should work, and edits made this way should be saved like edits made directly in the grid.

The form already has ClearLabour and ClearPMCheckList, which reset the entry fields. ClearLabour also detaches drpEmployee_SelectedIndexChanged while it does so. Nothing calls these from the cancel buttons, so the two cancel handlers only need to call the matching clear method. Other handlers are also being wired up alongside this form, and the designer hookups for these buttons probably have to be added or checked too.

The checklist update is the real work. I find the row in dtPMCheckList by SeqNo, parsing txtSeqNoPMChk first. If the table is null, the text isn't an int, or no row matches, I simply return rather than throw. I copy the remark, reading, finding (the SelectedValue of drpFinding, converted to string so a null becomes empty) and the drpJobDone text into the row. I set Tag to "M" so the save path treats it as modified, the same way a grid edit does. Then I call AcceptChanges, set isChecklistChanged, rebind grdBatchUpdatePMchk and clear the fields. The "M" tag carries the change flag, because AcceptChanges wipes the DataRow state. A test should cover these cases: update with a valid SeqNo changes just that row and tags it "M"; an empty or unknown SeqNo leaves the table alone; and cancel empties the fields.